The business wrapper for Products_Above_Average_Price still points at the entity type in the Northwind Entities Tables namespace. The entity classes for this view and its siblings (Order_Details, Order_Details_Extended, Sales_by_Category and others) now live in the Entities Relations namespace. Until the wrapper follows, the business layer and the entity layer disagree on where the type lives, and callers get lists and return values typed against the old location. The wrapper should construct, accept, cast to and return the entity from its new namespace. Its public surface should stay otherwise unchanged.

Today the class in Northwind.Business.Tables holds every reference to its entity as Entities.Tables.Products_Above_Average_Price. That covers the _entities list, the _dataItem created in both constructors, AddToCache, both Add overloads and the cast inside them, both Items overloads including the Cast in the parameterless one, Update, Delete, and the Result property. The name resolves relative to the Northwind namespace, so it lands on Northwind.Entities.Tables.

The entity side is being reorganised. The Order_Details, Order_Details_Extended and Sales_by_Category business classes are moving their references to Northwind.Entities.Relations as well, so the entity types are moving there as a group. If this wrapper is left alone, it probably no longer compiles once the Tables version of the type is gone. Even if both versions exist for a while, _dataItem would be a different type from what the rest of the layer expects, and the DataHandler would build queries from the wrong item.

My choice is to rewrite each fully qualified reference to Entities.Relations. I could add a using directive or an alias instead, but this file qualifies every reference in full, and the sibling wrappers are being edited the same way. Keeping the explicit form makes a grep for the namespace reliable and avoids ambiguity with the business class itself. The business class shares the simple name Products_Above_Average_Price with the entity, so an unqualified reference inside the class would bind to the wrapper, not the entity. That is the main reason qualification is needed at all.

The business class itself stays in Northwind.Business.Tables. I am not renaming the namespace here, only what it points to, so callers that construct the wrapper need no change. Callers that consume Items(), Result, Add or Update do get a different element type. Any code that names Entities.Tables.Products_Above_Average_Price explicitly, or relies on var inference and then passes the result on, probably needs updating across the solution, and I should search for it. The Items overload with ProductName and the nullable UnitPrice only builds the where clause and then calls Items(), so its body needs nothing beyond the return type. The Cast in Items() is one place a mismatch would fail only at runtime, not at compile time. It has to agree with the type of _dataItem, or Cast would throw InvalidCastException.

Besides the three sibling wrappers, the other view and relation wrappers in this namespace probably need the same treatment, along with any tests or UI code that reference the old entity namespace. The doc comments only mention the class name, not the namespace, so they stay valid as they are.

A test should construct the wrapper and check that Items() returns Northwind.Entities.Relations.Products_Above_Average_Price instances without a cast failure. It should also cover Add(string, decimal) returning the same type, and Result reflecting the last query. A solution-wide build that no longer references Entities.Tables for these types is the broader check.